In the RRD counter data writer, the dictionary of per-sender data containers has the same name, `sender`, as the constructor's parameter of sender configuration elements. Inside the constructor the parameter shadows the field, and one lock statement uses a bare `sender` while the rest of the code uses `this.sender`. That makes it hard to see which object is meant and which object the locks guard. The field should have a clear name of its own, with behaviour unchanged.

The writer keeps a `Dictionary<string, RrdCounterDataContainer>` field called `sender`. The constructor also takes an `IEnumerable<SenderElement> sender`, so inside the constructor the bare name means the configuration list, and only `this.sender` means the dictionary. In the fiber code that creates a container, the add is guarded by `lock (sender)`, while `GetSenderNames` locks on `this.sender`. Both probably end up on the same dictionary, but a reader has to check scoping to be sure. The two locks must share one monitor, because `GetSenderNames` copies the keys under its lock while the fiber adds entries under the other. A later parameter or local named `sender` in that method would silently split them.

I'm renaming the field to `containers`, which says what it holds, and writing every use as `this.containers`, including the lock in the add path. I'm keeping the constructor parameter name, since it matches the `SenderElement` configuration it carries and any named-argument callers keep working. The field is private, so nothing outside this class has to change. Behaviour stays the same: the same dictionary, the same lock-free `TryGetValue` on the fiber, and the same locked `Add` and key copy. A test is mostly a regression check. After a sample for a new sender id is processed, `GetSenderNames` should return that id.